The 012 WMS split/merge screen (FrmSplitMerge) issues T-SQL deletes written without `from`, such as `delete WMS_PrintDetail where ...`. The SQL rewriting has to turn these into `delete from ...` so the screen's deletes still run. Deletes that already have `from`, and text inside string literals, must stay unchanged.

The SQL rewriting already has a case table of T-SQL inputs and their expected outputs. It covers `convert(nvarchar(50),x)` becoming `cast(x as nvarchar(50))`, and `N'..'` losing its `N`. It also checks that string literals are never rewritten. The 012 part brings in FrmSplitMerge, which writes `delete WMS_PrintDetail where Number = ...`. That is T-SQL's short form with no `from`, and the rewriting probably does not handle it yet. I want a case in the same table that fixes the expected result, so the rule is pinned where the other dialect rules are.

The input should be two statements joined by `;`. The first is the bare `delete WMS_PrintDetail`, which must gain `from`. The second is `delete from T where A = 'delete X'`, which must come out byte for byte the same. That one case checks three things: the rule applies to the first statement before the semicolon, it does not add a second `from` when one is already there, and the word `delete` inside a quoted literal is left alone. The rewriting itself still needs a look, to confirm it matches `delete` only as a keyword at the start of a statement, and to add that rule if it is missing.